The tests for the internet features (puzzle downloads, the version check, the error mail) stall whenever the game puts up a modal message box, and they have no way to check what the box said. Tests need to run unattended and assert on those message texts.

The download and version-check paths report problems and results through modal message boxes. A modal box blocks the test until someone clicks it, and the test cannot see its text. I would rather not route every message box in the game through an injectable wrapper just for testing. Instead, the test helpers get a function that runs an action while a Forms timer ticks every 200 ms. Each tick walks Application.OpenForms, picks out forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, records it, and closes the form. Because the timer's Tick probably runs on the UI thread inside the modal loop, closing the form lets the action carry on. It then returns the texts in the order they appeared.

There are some edge cases. I snapshot OpenForms with ToList, because closing a form while iterating the live collection would break the enumeration. If no box appears, the list comes back empty, so a test can also assert that the game stayed silent. The helper relies on the message box form type and its private field. If that field doesn't exist at runtime, the reflection fails loudly, and I would accept that in a test helper. The Using block stops and disposes the timer even if the action throws. Tests should pin down the exact message texts and their count for each download, version and mail scenario.